The library's mirror and cancel calls do nothing useful. mirrorMessage() always returns an empty string, even after the terminal has sent a mirror message that the library logs. mirrorMessageArabic() also returns empty, so an ECR showing Arabic prompts gets nothing. sendCancel() sends nothing to the terminal. These calls should work as their names say. mirrorMessage() should return the latest mirror text. mirrorMessageArabic() should return that text as hex of the exact bytes the terminal sent, so Arabic survives to the caller. sendCancel() should send the cancel command over the open link. Cashiers need to see what the terminal shows, and they need to be able to abort a transaction.

Today the receive paths already read the mirror frame. Depending on the frame, they set MIRROR_MSG from Bytes2String2(response, 5, 30) or Bytes2String2(response, 6, 30), and they log it. Nothing exposes the result, though. mirrorMessage() allocates an unused array and returns "". mirrorMessageArabic() returns an empty hex string. sendCancel() has an empty body. The first fix is simple: return MIRROR_MSG. The Arabic case needs more care. Once the 30 bytes pass through Bytes2String2, multi-byte UTF-8 text probably does not round-trip, so I can't rebuild the terminal's bytes from MIRROR_MSG reliably.

I'll send the three frame paths through one helper. It copies the 30 bytes at the given position into a buffer with fn.MoveIt and keeps that buffer in a static. It also keeps the exact string object it produced, then returns that string, which becomes MIRROR_MSG. mirrorMessageArabic() reads MIRROR_MSG once into a local. It compares that local by reference against the saved string, with an object cast so that string value equality is not used. If they match, it hex-encodes the saved raw bytes with fn.HexToAscString2. If they don't, MIRROR_MSG was set some other way, for example by the other branch beside each of these assignments. In that case it falls back to String2Bytes of the current text. This is better than changing what MIRROR_MSG holds or how Bytes2String2 decodes, because existing callers and the logs keep seeing the same text.

There are edge cases. If a response is shorter than pos plus 30, MoveIt copies only what exists and the rest of the buffer stays zero, so there is no out-of-range error. The bytes and the saved string are updated one after the other, not atomically. A read racing a new frame could in theory pair the wrong pair, but the reference check makes a stale match unlikely. For cancel, I build STX, 0x0C, ETX and add an LRC over bytes 1 through 2 with fn.CalcLRC, which gives 0x0F. I send it only when both comms and ecrlib are non-null, so calling it before a connection exists does nothing.

Tests should pin down several things. After a frame arrives, mirrorMessage() returns the logged text. mirrorMessageArabic() returns the hex of exactly 30 frame bytes, including non-ASCII ones. When MIRROR_MSG comes from the other branch, it returns the hex of String2Bytes. sendCancel() writes exactly 02 0C 03 0F when a link is open and nothing when it is not.